Three battle tests run campaign level 1 as if the player faces the enemy ships alone. The level also puts the player's own side on the field, with its patrol ships and headquarters. Those allied ships join the fight and change the outcome. The affected tests cover the player's death and its warning, the pilot chasing and retreating, and the fight panel's weapon groups. Each of them needs the player alone against the three enemy ships, so that what it checks depends only on the player's ship and the enemy.

Today these tests call Start(c, 1) and work on the level exactly as it loads. Level 1 includes a Headquarters with player influence, which probably spawns or owns the patrol ships on the player's side. While those ships are present, the enemy can be engaged or killed by someone other than the player. The death test can then fail to lose, the pilot test's chase and retreat states can shift, and the panel test can see a fight that is not the player's. The tests' own assumptions, a single target fleet and the player's death deciding the loss, only hold without the allies.

I'll add a small helper, Alone, that calls Start(c, 1) and then destroys the player-influence Headquarters with DestroyImmediate. I pick it with Single over FindObjectsOfType filtered on InfluenceMG.INFLUENCE_PLAYER, so the test fails loudly if the level ever has zero or several. Destroying the whole Headquarters game object is simpler than hunting down each patrol ship. I'm assuming its ships are its children or go away with it, which I still need to check. I'm keeping Start unchanged because other tests, such as the random-fight one, may want the full level.

The three tests switch to Alone; nothing else in them changes. The other battle tests keep using Start. A test should still see level.TargetObj's ships and the player behave as before, for example the first Byte's driver in STATE_MOVE toward BornPoint.